When a cell's validation list refers to a range on another sheet, reading the options breaks in several cases. It fails when the sheet name is quoted (for example, it contains spaces or apostrophes), when the reference is a single cell, and when the cells hold numbers or dates. In the last case those entries come back empty. The list should be read correctly in all of these cases.

When list1 starts with "=", I take the text between the "=" and the "!" as the sheet name and pass it straight to xbook.Worksheets. Excel writes names that need quoting as 'My Sheet'!A1:A5, with any apostrophe inside doubled. The lookup then gets the quotes too and fails. I strip the outer quotes and collapse the doubled ones so the real sheet name comes through.

The existing comment already notes the second problem. For a single-cell reference, Range.Value is a scalar, not an array, so GetMatrix returns null and the loop throws. I keep the Range in a local so that in this case I can build a 1-based 1×1 array holding refRgn.Value. That keeps the loop's 1-based indexing unchanged.

Finally, casting with "as string" turns numbers, dates and booleans into null. I switch to the class's ToString helper; I should confirm how it handles null cells.

Tests should cover a quoted sheet name with an apostrophe, a single-cell reference, and a multi-row range of numbers.